The PdfWriter has an overload that fetches a deferred write for an object and sets its suppressed flag at once, but it carries the unclear name n525A. The single-argument version is already called GetDeferred. Callers in the signature and AcroForm code use n525A, which makes that code hard to read and hides the fact that both calls do the same lookup. The overload should share the GetDeferred name so the writer's API reads consistently.

Right now the signature code asks the writer for deferred writes through n525A. This happens when it registers each AcroForm field for WriteFieldDictionary, in WriteSignatureField, and in SetSignedData. In the field-writing path it calls n525A(field.Value, true) and then marks the value dictionary as suppressed. The two-argument n525A fetches GetDeferred(key) and sets Suppressed from its argument. Its own doc comment already calls it "GetDeferred, with the entry suppressed or released." So I'll rename that overload to GetDeferred(object key, bool suppressed) in the writer and have every caller here use GetDeferred. Since the names now match, the overload can be picked by argument count.

Some calls here pass one argument, so after the rename they resolve to the existing single-key GetDeferred. That probably matches what n525A did with one argument, but I still need to check whether the writer has a one-argument n525A or an optional parameter. If it does, I have to make sure nothing changes when the call binds to the other method. The rename only works if no other caller still uses n525A, so I'll search the whole project for it. Inside the renamed overload, the call GetDeferred(key) must keep going to the one-argument version and not recurse into itself. A test should check that the same key returns the same DeferredWrite instance, and that the two-argument form sets Suppressed to whatever is passed in.